The weekly club boss ranking panel identifies its club and member views through constants in SocietiesWeekBossRankDefine that are named as UI tabs. The same values probably also describe which kind of ranking is being asked for, not only which button is highlighted. The definitions now use rank-type names instead of tab names, and this panel still refers to the old tab-named constants, so it no longer builds. The panel needs to follow the new naming and behave exactly as before. That means it opens on the club ranking, both tab buttons work, and the labels land in the correct places.

Right now the panel uses SocietiesWeekBossRankDefine.TabClub and TabMember in several places. They set the default of `_tab`. They are the targets of the `btn_RankTab_0` and `btn_RankTab_1` click bindings. The open path uses TabClub to reset to the club view after `_week` is set back to WeekCurrent. ApplyStaticTexts uses both as direct indices into `_tabTexts`. The `IsClubTab` property compares `_tab` against TabClub. The definitions are moving to TypeClub and TypeMember, probably because the value means "which ranking" more than "which tab". Every one of these references has to follow, or the file fails to compile.

I could keep the old names alive as aliases in the define so this file stays untouched. I'd rather not. Two names for one value invites someone to compare a tab against a type and assume they can differ. The whole point of the rename is to have one vocabulary. So I'm updating each reference here to the Type-prefixed constant, one for one, and changing no logic. The week constants stay as they are.

The delicate spot is the array indexing in ApplyStaticTexts. Its comment states that the constants must be 0 or 1, that RefreshTabVisual compares them with the node index, and that `btn_RankTab_0` selects the member tab. So I still need to check that the renamed constants keep the same numbers, with member at 0 and club at 1. If the define also renumbered them, the labels would swap or `_tabTexts` would be indexed out of range. That would be a silent bug, not a compile error. The comment still talks about "tab constants". That wording is loose after the rename, but the rule it states still holds. RefreshTabVisual and any request code that passes `_tab` on to the server probably need a look in the same pass, to confirm they use the same constants. I also need to search the rest of the project for leftover TabClub or TabMember uses, since other files are changing alongside this one.

A test or manual check should pin down four things. Opening the panel always lands on the club view for the current week. Tapping tab 0 shows the member ranking and tab 1 the club ranking, each with the matching label text. IsClubTab is true only after selecting the club tab. The highlighted tab node matches the selected ranking.